The actor panel setup code has redundant casts that make it noisier than it needs to be. These are extra parentheses around an enum-to-int cast, a float cast on an array length that is already multiplied by a float, and an "as Image" after a generic Instantiate call. The clutter should go without changing any behaviour, so the code reads cleanly and stops tripping analyzer warnings.

This is a pure cleanup, and each cast is already a no-op. In the initialisation, basestate is set with the enum cast wrapped in an extra pair of parentheses, so I can drop them. In InitCharactorList, the content height is the button template's rect.height times actorlist.actorlist.Length, with the length explicitly cast to float. rect.height is a float, so the int is promoted implicitly and the product is identical. In the loop, the clone comes from Instantiate(actorbtnModue) followed by "as Image". If actorbtnModue is typed as Image, the generic overload already returns Image and the "as" does nothing. I should confirm that field's declared type before removing it, because if it were a Component or Object the cast would matter.

I am deliberately leaving everything else alone: the SetParent(null) on the template, the ordering comment about ChangeActor, the scale reset, and the naming. Nothing else in the project has to change. There is no behaviour to test beyond checking that the project compiles and the actor list still sizes and populates the same way.